The robots' guess of the hidden hands ignores the opening lead's signals. The scorer that rates a candidate hand against the leader's signals always returns 0, so a lead such as a singleton never favours the hands that fit it. Matching hands should get that signal's points, and non-matching hands should stay at 0.

In `evaluate`, `counter` starts at 0. Each signal case that matches, such as Sequence, SecondBest through FifthBest, or Singleton, sets `counter = counter > X_POINTS ? X_POINTS : counter`. From 0 that can only ever keep the smaller value, so the result is always 0 and every candidate hand ties. The comment above the counter even says so. The fix is to flip each comparison to `<`, so a matching case raises the counter to its points and the best matching case wins. I prefer this to adding points up, because it keeps the existing "pick one value per case" shape and the points constants keep their meaning as a score for one case. I'll update the comment to match.

The test should pin two things. A West leader with `OpeningLead` SK and a Singleton spade signal, checked by `ConditionOpener` for 3NT, should give `maxPoints()` for a hand holding only SK in spades. It should give 0 for a hand holding SK and S2. This probably assumes Singleton's points equal `maxPoints()`, which I still need to confirm.